The form-field classes use member names that say nothing about what the members do. The field dictionary is called BatchBuildFile, widget setup is QuotePackage, name validation is CloseTextFile, and the drawing hooks are SelectServer and UncheckBitmap. Anyone reading or extending a field type has to trace each call to learn its purpose. These members should be named for what they actually do, consistently across all field types.

In the radio button constructor, CloseTextFile(name) checks the name. BatchBuildFile holds the field's COS dictionary. EditActivator receives ActivityEventArgs.LoadServer of that dictionary when fieldCanHaveKids is true, and QuotePackage sets up the widgets. Below that, SelectServer fills the appearance background and UncheckBitmap draws the border and returns insets. The push button's comment says those insets are left, bottom, right, top. I'll rename these to ValidateName, CosDictionary, ParentCosDictionary, AddWidgets, FillAppearanceStream and DrawBorder. This is a pure rename, so behaviour must stay identical.

These members probably live on the shared field base class, and the overrides and callers are spread across the push button, signature, checkbox, text box and list/combo fields. Every reference has to move together. That includes the text box's ExitFunction, which becomes FieldFlags, and the push button's DisconnectDrive font command, which becomes BuildDefaultAppearance. The text box also calls a dictionary method named DisconnectDrive; that is a different member and stays as it is. Comments that mention the old names, such as the one about BatchBuildFile being assigned, need a look. I won't touch ActivityEventArgs.LoadServer here. The existing appearance and field-loading tests should pass unchanged, and a build confirms nothing was missed.